The parameter of `InitCharPos` in `arcadeController` is misspelled as `bEanble`, and the typo is repeated wherever the method uses it. It makes the code harder to read and search, and it is out of step with the naming cleanup going on in the other mode controllers. Rename it to the intended spelling. Behaviour must not change.

`InitCharPos` takes a bool named `bEanble`. When it is true, the method pushes the three hero select objects (kanu, zangbi, joun) `nCharPosLeft` units to the left of their stored positions. It then copies the flag into `bCharMoving`. Guarded by `bOldCharMoving`, it plays the walk animations and calls `SetActive` on the three select objects with the same flag. The name is simply a typo for `bEnable`. Every use sits inside this method body, so renaming the parameter touches only its declaration and its five reads: the if test, the `bCharMoving` assignment, and the three `SetActive` calls.

This is a pure rename of a private method's parameter. Callers pass the value by position, so they probably need no edits. Still, I should search for any named-argument call using `bEanble:`, which would break at compile time. Runtime behaviour stays identical, so there is nothing new to test. It is enough that the project compiles and the walk-in still runs as before. It fits the nearby cleanups in `survivorController`, `mechController` and `vsController`, which rename unclear locals without changing logic.